The table-change and table-merge actions in the open-order screen no longer build, because the table picker window's constructor no longer accepts the named arguments these calls pass. Cashiers need both actions to work again. Moving an order must still offer only empty tables, and merging must still offer only occupied tables.

Two handlers open TablePickerWindow. ChangeTable_Click opens it with the title "MASA DEĞİŞTİR • HEDEF MASAYI SEÇ", the current tableId and emptyOnly: true. The merge handler opens it with the title "MASA BİRLEŞTİR • DİĞER DOLU MASAYI SEÇ", the same tableId, emptyOnly: false and filledOnly: true. The picker's parameters are now probably named onlyEmpty and onlyOccupied, so named arguments using the old names fail to compile. The fix is to rename the arguments at both call sites and keep their values: true for the change action, and false plus true for the merge. I don't want to add overloads to the picker just to keep the old names. That would leave two spellings for the same filters.

Several other views in this namespace are being rewritten alongside this, so I still need to check that the picker's parameter order and defaults match these calls. A quick check should confirm three things. Changing a table lists only empty tables. Merging lists only occupied tables. The current table does not appear as a target in either case.